Every workspace-scoped handler (review mutation, CAD grouping, writeback plan, layout evaluation and candidates, get workspace, translate scope) repeats the same load-then-check-revision steps. Consolidate this so NotFound and revision-conflict failures are produced one consistent way, removing duplicated code that can drift.

Today each handler calls store.LoadAsync with the scope's WorkspaceId, returns WorkspaceErrors.NotFound() when the result is null, and then calls WorkspaceErrors.CheckScope, which returns a RevisionConflict carrying the workspace's current revision when scope.BaseRevision differs. That is two steps copied into at least seven places. The risk is that a caller forgets the second step and acts on a workspace at the wrong revision. I'll replace CheckScope with a single async helper in WorkspaceErrors. It takes the IWorkspaceStore, the scope and the token, and returns ApplicationResult<Workspace>: a failure for a missing workspace, a failure for a revision mismatch, otherwise success with the loaded workspace.

Returning a result, not a tuple or an out-style error, lets each caller pattern-match `loaded.Value is not { } workspace` and pass `loaded.Error!` through in its own result type. TranslateScopeHandler uses its local Failure wrapper. Every call site moves together, since CheckScope goes away. Tests should confirm that each failure kind comes back as before, with the conflict still reporting the stored revision.